Error dialogs across the IHM_capteurs screens pass raw numeric codes such as -65500, -65501 and -65518 to CParaErrModIHM.GetErrorName. Readers cannot tell which failure a code means, and nothing ties each call site to its definition. The calls should refer to these errors by meaningful names, and dialog behaviour should stay the same.

In this file's ChargeFile handler, the catch block logs the exception message to the console. It then shows an error dialog built from CParaErrModIHM.GetErrorName(-65500, e.Message, null). The comment above it also refers to the code -65500. Other screens use the same literal for XML or history-file load failures. They also use -65501 for read failures, -65505, -65517 and -65518 for product-file read, multi-channel run and file-open problems, and -65519 for the file-exists confirmation. Each literal is a magic number scattered through the UI.

I will give these codes named constants on CParaErrModIHM, such as ERR_FILE_FORMAT, ERR_READ, ERR_FILE_OPEN, ERR_FILE_PRODUCT_READ, ERR_RUN_MULTI_CANAL and WARN_FILE_EXISTS. Every call site will use those names, and the comment will name the constant instead of the number. Each constant must hold exactly the value it replaces so the message lookup still returns the same text. A test should check each constant's numeric value and confirm that GetErrorName gives the same string as with the old literals. Any remaining raw literals elsewhere still need a search.